Several comments in the launcher are misleading or redundant. Two of them say a copy is started or run "from the device". In fact the launcher runs the copy installed in the install home, after installing from a download or after an update succeeds. A separate one-line comment just repeats what the trailing comment on the download-size constant already says. Readers tracing the install and update flow should get an accurate, non-duplicated description of where the program runs from. The code's behavior must not change.

After checking, the launcher compares the source path to the install home with SamePath. If they match, it calls Run(home) directly. Otherwise it calls InstallFromDownload(src, home). Later, when SKILL_FINDER_NO_UPDATE is not "1" and TryUpdate(home) succeeds, it returns Relaunch(home, true). Both comments describe the target as "the device". That is vague and probably a leftover wording. What actually runs is the copy under home, so I want the comments to name it that way: "the installed copy" for the download branch, and "the install home" for the update relaunch.

There is also a standalone comment above MaxDownload calling it a hard cap on the update zip. The trailing comment on the same constant already says it is a 50 MB ceiling on the update zip. Keeping both adds nothing, so I'll drop the standalone one and leave the trailing one, since it also gives the size in readable form.

I considered renaming identifiers or reshaping these branches to make the flow self-describing. That would touch behavior for what is purely a documentation fix, so I'll keep it to comment edits. Nothing executable changes: the MaxDownload value, the SamePath branch, the environment check and the Relaunch arguments all stay as they are. No test is needed beyond the existing build still compiling. If tests exist for the install-and-relaunch path, they should pass unchanged. It may be worth a quick search for other "from the device" wording elsewhere in the file to keep terminology consistent, though I won't assume there is any.